The solution has accumulated many unused `using` directives across web API, application and job classes. These add noise and drag in dependencies on namespaces the files never use. A few call sites also pass result parameters with `ref` where the callee now declares them `out`. That stops the build or misstates how data flows. Clean up the imports and make these calls match their method signatures.

In this Pur web API controller, the import path calls `GetImportData` on `PurAS`, cast to `PurchaseBusinessAppService<…>`. The last argument, `invalidRowMessage`, is passed with `ref`. `invalidRow` and `otherInvalidMessage` before it already use `out`. The callee's last parameter has probably become `out`, and C# rejects a `ref` argument for an `out` parameter, so the call site has to say `out`. With `out`, the method must assign the value before returning, so whatever `invalidRowMessage` held beforehand no longer counts. I still need to check that nothing here relied on a value being carried into the call. The same mismatch shows up elsewhere with `CheckDataGrant(currentOperId, ref dataRightType, ref dataRight)`, so I'll fix that caller the same way rather than loosening the method signatures back to `ref`.

The rest is removing `using` lines whose namespaces nothing in the file references. Here that means `Application.Rpt.ViewModels`, `Domain.Core.Repositories` and `Domain.Sc.Contract`. I'll trust the compiler over eyeballing. If a type was actually resolved through one of these, the build fails, and I put that one back. I'll also watch for alias directives like the `PendingStockInfo` one in another file, since removing an alias can silently switch to a different type with the same name. Behaviour should not change. A build, plus an import run that checks `invalidRowMessage` still reports bad rows, is the check that matters.